When a battle queues so many log messages that every slot of the log table is used, playing the queue out crashes on the last entry. The full queue should play through to the final message and then leave the table empty, as a shorter queue does.

Right now LogTable.put shows the current entry, increments now_log, and then checks whether Table[now_log].data is empty to decide whether to reset. If all 80 slots are filled, that check reads one past the end of Table and throws, as the method's own summary admits. So a queue that fills the table never reaches the reset, and the log stalls instead of finishing. I guard the check so that now_log reaching Table.Length also triggers Reset(). This keeps the existing "empty entry means end of queue" rule and adds the end of the array as a second terminator. I prefer that over growing the table or clamping the index, which would only move or hide the limit. The summary comment gets updated to match.

For the test, I extend the long-battle-line test. With LogWait set to 1 and auto mode on, it fills all 80 slots through LogSet and idles. It then asserts that the last logged line is "msg79" and that empty_flg is set, which pins both full playback and the reset.